Three faults in the admin tool's farm handling have no tests guarding them. First, with several farm machines selected, a checkbox click that the guard puts back still switches the machine off on the server. Second, when the farm list names an agent by host name instead of an IP address, fetching the list fails outright instead of listing that agent. Third, two threads sharing one connector can interleave on its stream and get each other's replies. I want regression tests that pin each of these down against the running test server, so they stay fixed.

Today the multi-selection check guard in the watch list's ItemCheck handler always measures tabWatches_WatchListView, even when the farm list raises the event. The farm list's own handler then goes ahead whenever bUnprettyAgentListFeedbackPreventor is false, whether or not the guard restored the value. So a click near a multi-row selection can disable a machine on the server. The fix makes the guard work on the sender and has the farm handler return when NewValue equals CurrentValue. My test has to reproduce the guard's conditions. It selects every row, places the real cursor just right of the first column on the first row, and unchecks item 0. Then it asserts through ReadFarm that the first node's cfServerNodeStatus.bEnabled is still true. I check the server and not the checkbox, because Mono's ListView keeps the new box state regardless of what the handler does. The box state would tell me nothing. The test restores the farm in a finally block, like its neighbours.

For host names, GetListOfFarm wraps IPAddress.Parse in a catch for SocketException. A name like "localhost" throws FormatException, which escapes and breaks the whole list. Catching FormatException leaves that entry null, and the agent is listed offline. The reverse-lookup callback also stops marking an agent offline when Dns.GetHostEntry fails. I don't want the test to depend on what the real server reports, so I need a server that returns a farm list I control. I'll open a TcpListener on another loopback address, 127.0.0.5, on AdminServer.Shared.Port, and answer exactly one request on a background thread. It reads the "CarbonAPIXML1 <len> " header until the second space, drains the body, and writes back a framed reply. The reply carries NrOfAgents.DWD="2", with AgentIP_0 as an address and AgentIP_1 as "localhost". The assertion is that both strIP values come back in order. The listener is stopped in finally. Exceptions on the answering thread are swallowed, since a closed socket at teardown is not what the test is about.

Several things about the fake server need care. The length in the header must be the UTF-8 byte count, not the string length. The body read must loop, because a single Read may return less than requested. The thread must be a background thread so a hung accept cannot keep the test run alive. A second loopback address is probably reachable on Linux, and probably needs checking elsewhere.

For threading, CallCarbonAPI only holds the connector lock while creating the connection. CallCarbonAPIInt then runs outside it, so two callers can write and read the same stream at once. Moving the call inside the lock serialises them. A related fix makes the read path fail when the header tag is not "CarbonAPIXML1 ". Otherwise a garbled exchange would read as an empty success. That tightening matters to my test, which counts a failure whenever a call returns false or the reply lacks "<FarmList ". Two threads each make twenty FarmList calls on one shared CarbonConnector, and the assertion is that the failure count is zero. I count with Interlocked.Increment because both threads write to it.

The file needs new usings: System.Drawing for Rectangle and Point, System.Net and System.Net.Sockets for the listener, System.Text for encoding, and System.Threading for threads. System.Threading brings its own Timer, so I alias Timer to the Windows Forms one. That keeps any existing use in the file from becoming ambiguous.

The other fixes travelling alongside, such as the Ctrl+Tab cycling, disposing closed dialogs, skipping non-element job nodes, and sorting unparseable check-in times first, get their own tests elsewhere, not here.